The CF wrapper class carries stale imports from API, web-call and third-party library namespaces it does not need. Its attach call also names an argument that sibling wrappers name differently. It should build cleanly against the current references and behave as before when attaching existing entities.

Today this wrapper imports Tornenix.ERP.ENT.API, Tornenix.ERP.WebCalls and Dranotra.Library, probably without using any of them. Each one ties the CDM layer to assemblies it has no reason to depend on. Those imports could also bring in type names that clash with the DBM ones. A sibling CF wrapper has the same imports and writes AE_Paese, Nazione and Provincia unqualified. I will drop the three imports, but first I need to search the file for any type that still resolves through them. AttachToContext calls Entity.AttachToContext(rwDc, isNew: false). The ARMarca wrapper makes the same call as attachWithOriginalValues: false. So the parameter name is not something I can rely on.

I could rename the argument to whatever the current signature says. Instead I will pass false positionally, as the AR wrappers already do, so the call no longer depends on the parameter name. This is only correct if the second parameter is still the same boolean, so I will check the signature. The sibling CF wrapper needs the same edits. A build is the main test. Beyond that, attaching an existing entity should still be treated as not new.